When the script driver's HTML5 element installer is given a repository name that matches no repository source, it throws a generic repository-not-found error. It should raise the element repository's own VisualElementRepositoryNotFoundException, so callers can handle a missing repository the same way as the repository's other errors.

Today both the install path and the uninstall path look the repository up with FindRepositorySource(stReposName). When the lookup returns null, each throws RepositoryNotFoundException(stReposName). The installer's other failures are probably meant to derive from VisualElementRepositoryException, as the new Html5ElementNotFoundException and Html5ElementInstallationException do. A missing repository then stays outside that family, so a script or caller catching the repository's exceptions misses it. The comment with the new exception classes says a repository that is not found is the repository's own VisualElementRepositoryNotFoundException. So I throw that type, still passing stReposName, rather than add a third installer-specific class that would duplicate it.

Both null checks need the same swap, and any using directive must bring in the repository namespace. Catch sites or documentation that still name the old type probably need a look too. A test should pin down that an unknown repository name raises VisualElementRepositoryNotFoundException on install and on uninstall.